The test that checks the desktop's offline data file round-trips writes and reads the data with its own XmlSerializer(DataSet) calls on a memory stream. The desktop itself saves and reloads shipper.xml through its own save/load path, so the test can pass while the real path breaks. The test should run the desktop's actual save and load code so that a regression there fails it.

OfflineDataFileLoadsBack deserializes a wire payload into a Dsk.ShipperDataset, then serializes it with a hand-made XmlSerializer(GetType(DataSet)) into a MemoryStream and deserializes it back as a DataSet. After that it checks that the namespace matches a fresh ShipperDataset and merges with MissingSchemaAction.Ignore. The test only mirrors what the desktop does, so it never touches GaldeVan.Shipper.SerializationHelper, which the desktop uses to write shipper.xml. If that helper changes its serializer type or format, this test will not notice.

I'll call SerializationHelper.Serialize(saved, folder) and SerializationHelper.Deserialize(folder) directly. Both take a folder, so I need a real directory: a ShipperDatasetTests folder under Path.GetTempPath(), made with Directory.CreateDirectory. That call does nothing if the folder exists, which matters when tests run again. The file from an earlier run is probably just overwritten, but I should check the helper does that. The namespace assert and the merge stay as they are. They pin down what the desktop relies on at startup: the reloaded DataSet keeps the current namespace and merges cleanly.